Several menu test classes each carry their own reflection code to point a LannoDex table at a fresh, empty table for the test, then restore and drop it afterwards. The copies have drifted apart, and new test classes need the same thing for several tables at once. One shared way to do it is wanted.

Today Own<T>() does everything itself. It makes a name with OwnTable("z_t") and calls SetSource and CreateTable through reflection. It reads GetDatabase straight away and queues an undo action that calls ResetSource and DropTable. The other test class's OwnTables repeats almost the same code with its own Undo class, and the new Wersje programs tests need it too. I am moving that logic into one public Redirected(out names, params Type[]) on the Operator partial class. Each caller keeps only its own bookkeeping: OwnTables fills its dictionary, and here Own<T> adds the Dispose method group to the undo list of actions and returns names[0].

Three details shift. The temporary table's prefix becomes "w_t" instead of "z_t". The database is now read when the table is dropped, not at setup. Because the shared helper uses Activator.CreateInstance, the where T : new() constraint can go. Tests here should still show that the table is empty during the test, that the returned name is the one actually queried, and that it is restored and dropped when the test ends.